Two things go wrong in long games. In Survival, once play passes the 300-second mark, Commander-class enemies should be among the classes a new wave can be, but they do not seem to turn up. In Arcade, each loop spawns the destroyed space station again at the next difficulty. Its ring sections and lower pillar should get their own base shields times that difficulty, for example 3000 × 3 at difficulty 3. Instead they seem to grow far beyond that from loop to loop, which makes later loops much harder than intended.

The station's shield problem probably comes from how a spawn applies difficulty. The station is one pooled object that MasterPoolManager keeps and hands out again through SpawnSpaceStation. If each spawn multiplies a piece's current MaxShieldStrength by the difficulty, the values compound: a 3000 section respawned at difficulties 1, 2 and 3 ends up at 3000 × 1 × 2 × 3 instead of 3000 × 3. I need to confirm this in the RingSection and StationPillar spawn paths. The fix I want is for each piece to keep its own base shield and set its maximum to that base times the difficulty on every spawn. Dividing out the previous factor would also work on paper, but it is fragile, because it depends on remembering the last difficulty correctly. The same rule has to cover the sections of both rings and the lower pillar, and probably the other pillar as well.

For Survival, I still need to look at how the game mode picks a wave's class from elapsedGameTime. Most likely the Commander class is never added to the choices, or the threshold check is written so it can never pass. The wanted rule is that from 300 seconds on, Commanders are one of the possible classes.

For the tests, I extend the existing survival test. It reads the private mGameMode field from the GameScreen on top through reflection and sets elapsedGameTime to 301 seconds. Then, for 60 waves, it kills every active enemy by calling ApplyGeneralDamage with its full ShieldStrength, advances one frame, and records each new enemy's Class. Commander must be among the recorded classes. Sixty waves keeps the chance of a false failure low if class choice is random. I copy enemies.Values to a new list before damaging them, since killing an enemy probably removes it from that collection while the loop is still running.

The station test sets the game state to Arcade and creates an Arcade, then gets mOuterRing, mInnerRing and mLowerPillar through reflection. Before each spawn for difficulties 1 to 3, it kills every section by calling the non-public ApplyDamage with a very large amount, much as a hit on the weak point would. This matters because a dead section is presumably what forces the respawn path to rebuild its shield. At the end, every section and the lower pillar must have a MaxShieldStrength of exactly 9000. An exact value catches compounding, while a simple "greater than" check would not.